When an offline law can't be shown (for example, a law saved with no text), the user doesn't get the friendly error dialog telling them to try re-downloading the app. The failure escapes the screen's error handling instead. Opening such a law should show that dialog, and pressing OK should return the user to the law list.

OnCreate wraps FindViewsSetContent in a try/catch, and the catch is meant to show the error dialog and send the user back. FindViewsSetContent ends by calling SetRepLaw. SetRepLaw is an async void method that starts a task and awaits it. So when loading the law throws after the first await, the exception is never seen by the caller's catch. It is rethrown on the synchronization context instead. The catch only covers the synchronous part, which is why a law without text slips through.

I'll make SetRepLaw return Task and FindViewsSetContent become async Task, and await each call down the chain. OnCreate then has to be async void. That is the one accepted place for async void, because it is a framework override. Awaiting inside the existing try lets the catch see failures from the background work. Wrapping a try/catch inside SetRepLaw itself would duplicate the dialog logic, so I won't do that. The remaining work in OnCreate after the await now runs later, which I should check doesn't matter. A test should insert a RepLaw with a title and category but no text, open it from the list, and assert that the "Error Occured: Sorry. If error persists, please try re-downloading the mobile application" dialog appears and that pressing OK returns to "== List of RepLaw ==".